When someone who is not an administrator edits their own learning post and saves it, the page reports that the save failed, even when the save went through. Authors get a false failure message and may retry or report bugs. Non-admin authors should see the same success message administrators get.

In the learning edit page's save handler, after a save, the message is chosen by checking ExpressOAUserInfo.IsAdmin against AppConstant.Yes. Admins get message_save_success. Everyone else gets message_save_failed with the same "return to list" link. That else branch runs after the save path, not in the catch, so it looks like a copy-paste slip rather than a real failure signal. My fix is to make the non-admin branch also use message_save_success. I'm leaving the admin check in place for now. Collapsing it would be tidier, but it isn't needed for the fix, and the branch may be meant to diverge later.

The existing test covers the admin editing and deleting an attachment. I'll extend it. It will create a reader account and insert a type-6 post owned by that reader. Then it checks that the author can open the edit page, including the filAttach file input, and that posting the form returns message_save_success. That pins down the non-admin path.